The kit's tests prove only part of what the jobs list promises. UI-4 checks only that a click on a contact raises the kit's item-click event. Nothing checks the clicks inside a chat screen: on an avatar, a long press on an avatar, and on a message's read receipt. The init test never covers the options for an independent chat room. A regression there, such as a click that fires after its screen has closed, or chat-room options that quietly keep building the user and team caches, would pass unnoticed. The tests should cover these kit behaviours directly.

The UI-1 test today sets the init-state handler, removes it, and checks that the listener handed to the Java side is cleared to null. It stops there. The UI-4 test starts the kit, subscribes to the contact item click, simulates a click on "bob" through KitScreens.ClickContact, and checks the two arguments. The kit also exposes AvatarClicked, AvatarLongClicked and AckMsgClicked for the chat screen. No test raises any of them, so the wiring from a session screen back to these events is never exercised.

For the init test, I will call Init a second time with the options built by UIKitOptions.BuildForIndependentChatRoom. Then I read NimUIKit.Options and check one tuple: IndependentChatRoom is true, BuildNimUserCache is false and BuildTeamCache is false. This also pins down that a later Init replaces the options the earlier call left in place. Putting it at the end of the existing UI-1 test keeps the ordering clear.

UI-4 gets a new name, because it now covers clicks in a chat screen as well as on a contact. After the contact click, I subscribe to the three events and record each one, keyed by the message's Content. Before opening a chat I assert that NimUIKitImpl.SessionListener is non-null, since the screen events probably travel through it. I open a P2p chat with StartChatting, take the newest screen from Devices.Screens, and build a text message "hi" with MessageBuilder, which needs the Nimlib Msg namespace. I also need System.Linq for Last(), and JavaSide.Api for the device and screen helpers.

The edge case worth pinning down is what happens after the screen closes. I close the screen and click the avatar once more, and that click must not raise anything. The final assertion compares the recorded list to exactly "avatar hi", "long hi" and "ack hi", in that order. This catches a missing event, an event crossed with another, a duplicate, and a click that still fires after close. The KitScreens helpers ClickAvatar (with a long-press flag) and ClickAck have to exist to simulate these clicks. Whether they exist already needs a check, and if not they must be added alongside the test.